The scene serialization round-trip test only covers a small set of scene settings. Auto-save output settings, animation frame completion and turntable angles, emissive lighting, frame buffers, and decal target faces and transforms are never written out and read back. The frame buffers in particular may not deserialize cleanly. I want the round-trip test to cover these areas. Re-serializing a loaded scene should give exactly the saved text, so that regressions in saving or loading scenes are caught.

The test builds a populated SceneData and saves it. It reads the scene back and asserts that the result equals the original and that a decal target id survives. The builder sets quality, pass limits, environment, floor, animation fps, environment lighting, bloom, tone mapping and a single decal target. Large parts of the model go untested: auto-save settings, frame completion time, turntable end angle, emissive multiplier, frame buffers, and per-target faces and transforms.

Frame buffers are the risky part. FrameBufferData has only a constructor that takes a type plus two optional bools, so Newtonsoft probably can't pick or use it reliably when deserializing. I'll mark that constructor with JsonConstructor so the type, resolve and normalize values come back through it. I'll add two buffers. One is Color with resolve on. The other is Depth with resolve off and normalizeOnly false, which is the non-default case and proves that both flags round-trip. For auto-save I'll set a path and a Jpeg format info taken from ImageFormatsInfo. For decals I'll add a face and a translation transform to the first target.

Equals may not compare every field. So I'll also assert that the file text equals read.Serialize(true). That catches fields Equals ignores and any asymmetry between what is written and what is read. The check assumes the file on disk was written with the same indented setting, which I still need to confirm in the save path. If the serializer orders collections or properties in an unstable way, this check will expose it, and that is the point of it.